CarFinderMap declares its UserInteraction and CarLocation bindable properties through the old generic, expression-based BindableProperty.Create overload. That overload is obsolete in the Forms version the project now builds against, which stops the car finder map control from compiling cleanly. Both properties must keep their current names, types and defaults.

Today UserInteractionProperty and CarLocationProperty come from BindableProperty.Create<CarFinderMap, T>, which takes a lambda for the property and a default value. That generic form is deprecated. Other controls in the project, such as PortalWebView, already use the non-generic overload with a name, return type, declaring type and default. I'll switch to that overload and pass nameof(UserInteraction) and nameof(CarLocation), so the registered names match the CLR properties exactly. The defaults stay as they are: true for UserInteraction and null for CarLocation. I'm not adding property-changed callbacks, because the old calls had none.

The Android CarFinderMapRenderer is also being adjusted alongside this. It gets an ExportRenderer attribute and a fully qualified Android.Gms.Maps.MapView. I'll need to check that it still reads these properties by name. A small test should pin down three things: a new CarFinderMap has UserInteraction true and CarLocation null, setting each property round-trips through GetValue, and each property's PropertyName equals its CLR name.